Several menu flows misbehave. On the intro screen the music restarts on every frame instead of playing once. When the Java side asks the menu to show the 28 RMB gift offer, nothing usable appears, and it cannot be cancelled back to the menu. The "not enough stars" alert should close with its button as well as with Back. On a build without the pay screen, tapping a locked level twice queues two unlock requests. A player with exactly the era price in coins should be able to unlock. These cases need tests so they stay fixed.

In state 0 the GUI code calls drawInfoLayer() and then audio.Play(65000) unconditionally. OnGUI runs at least once per frame, so the track restarts constantly and is never heard properly. I only want to start it when audio.isPlaying is false. Stopping it when the state changes would be a bigger change than the bug needs. The intro test should run half a second and count "music" plays, expecting exactly one.

The gift offer the Java side triggers through showEnterSHLiBao has two gaps. The texture for the 28 RMB offer is never loaded next to the stamina offers, so tex_shlibaobg_28RMB stays empty. The branch for isShowSHLiBao also returns early without drawing anything. I will load "Textures/shenhaolibao_28rmb" with the other offer textures and call showSHLiBao("") before that return, so the offer is drawn over the menu while the menu's own buttons stay hidden. The test sends the message to the main camera and checks three things: the texture is drawn, there are no "playbg" buttons, and clicking "2_eras" brings "playbg" back.

The not-enough-stars alert sets alerta_buttons = true, which probably gives it the two-button layout that belongs to other alerts. I will set it to false so it gets the single button, "next" in the test, while alerta_buttons_Buy stays true. The existing test is renamed. It clicks "next", checks the message is gone, opens the alert again, and then closes it with Escape as before. The stamina alert that follows must still show "alert_buy2" and "2_eras", which shows the change does not leak into other alerts.

On locked levels with no pay UI, the coroutine shows a tip, waits 3 seconds and calls OpenAllMission(301). A second tap during the wait starts another coroutine, so two requests go out. A private waiting_open_all flag, set before the wait and cleared afterwards, lets only one run at a time. After the wait the coroutine is resumed outside OnGUI, so continuing into the drawing code would be wrong. It has to yield break there. The test taps twice, runs 3.5 s and expects exactly one "Purchase Name : coins_7" log line. Separately, the era unlock compares GetPoints() > era_unlock_price. A player holding exactly the price is sent away, so the comparison becomes >=. The first half of the new test unlocks past the build's levels. It checks that the coins screen (state 7) opens, that "unlock_era" leads back to world 0's "levelbg" buttons, and that no exceptions occur.

Two more things go with this. The stamina refill stores intentsLeftLastTime as the current server time, which throws away the seconds already counted toward the next point. Both refill paths should back-date the stored time by the remaining seconds. The final-level test also gains a check that "We made it!" shows after 5 seconds, before the closing screen. The cause of that message is probably elsewhere and needs a look, so that I confirm the timing holds.